The MainWindow partial class does not build. In the plot preview, points panel, event wiring and preferences code, many calls use short, unclear names (A, D, bZ, CD, aq, fYB, fYC, fYh, fxB, u, V and others) that no part of the class declares. So the window cannot be compiled. Every such call should reach a real, clearly named member that does what the surrounding comments describe. Behaviour should not change. The window is the application's main entry point, and nothing else can be tested or shipped until it compiles.

The partial files of MainWindow call members that nothing declares, and several overloads share one opaque name. `A` alone stands for a page-setup lookup, a preview launcher, a style-table loader, a save-format predicate and a hook installer. The compiler cannot resolve these, and a reader cannot tell which one is meant. My plan is to work through this file and point each call at a descriptive member. Any member that truly does not exist yet gets declared in its own partial file.

For the plot path I go by the comments and the arguments. The short `RenderPlotPng` overload passes `fYB` as the long side. The long overload defaults `longSidePixels` to 1800, so a named preview constant of 1800 keeps the page size the same. `A(target, layout)` yields the page used when a request gives none, so it becomes `EffectivePageSetup`. The final `A(pages, name, plot, null)` becomes the `ShowPlotPreviewAsync` overload that takes pages. The public `ShowPlotPreviewAsync` passed `eY` as the plot callback, and I replace that with a lambda that runs `D(Command.Plot)`. Inside the renderer, `D(false)` becomes `DisplayListBuilderFor(false)`. `A(effective)` becomes `LoadPlotStyleTable(effective)`, and the `!useSheetStyles` condition stays exactly as it is. `bZ()` becomes `VisibleWorldExtents()`, so a live plot is still clipped to the on-screen window and a rebuilt plot still passes null. The filtered layer set `fYC` becomes `GaW.Options.ReviewLayers`.

Two `Closed` subscriptions point at `u` and `V`. Their only job is to detach the static handlers `GeoPerimeter.SurveyEdited` and `PointCodeTable.Changed`. I write them as inline lambdas that unsubscribe `OnSurveyEdited` and `OnPointCodeTableChanged`. Separate methods that each hold a single `-=` are not worth adding. The main edge case is the window closing: a static event that is left subscribed would keep the closed window alive.

`ShowPointsPanel` falls back to `B(DockManager.PointsPanelId)` when it gets no value. The intent is a toggle, so I write `!Docking.IsVisible(...)` directly. An explicit `true` or `false` still wins over the toggle. In preferences, the save-format predicate becomes `IsPreferredSaveFormat`, still falling back to DWG 2013. The two hook installs become `InstallHook` with `StoreDialogSections` and `StoreDialogState`. `CD()` becomes `ApplyPreferences`, which applies the tooltips and the UI scale. Elsewhere, `fxB` becomes `_layerManager`, `fYh` becomes `SizeToken.All`, `aq()` becomes `ApplyCommandLineAppearance()`, and the points panel's focus callback `D` becomes `FocusPointEntity`.

The other partial files need the same treatment. Menu click handlers become lambdas that open the drafting settings on the right tab. Status and view toggle calls get real names. The division tree actions, the preview constant and `ApplyPreferences` have to be declared somewhere. All of this has to land together, or the build stays broken. Some comments still name the old helpers, such as `bZ()` and `B`, and I should reword them.

For tests, the first gate is that the window compiles. After that I would pin down a few behaviours. The default preview renders at a long side of 1800. A filtered render uses the review layers. Calling `ShowPointsPanel()` with no argument flips the panel's visibility. After `Closed`, raising `PointCodeTable.Changed` or `SurveyEdited` no longer reaches the window.